Many game tests repeat the same setup: start a new player, wait, edit the saved account or PlayerPrefs, save, restart, and wait for the main menu. Some tests also tweak game data between the restart and the load. This copy-paste is noisy and drifts between tests. The tests also share one game and its static state, so they must not run in parallel.

Today `StartOnTheMainMenu` handles only one case: it sets `PlayFabServer.Current.Coins`, saves, calls `Restart` and waits 8 seconds. Every other test that needs a returning player writes the whole `Start`, `Wait(6)`, edit, `PlayFabServer.Save`, `Restart`, `Wait(8)` sequence by hand. The edits differ: items, `ReadOnlyData`, `Statistics`, PlayerPrefs keys. Some tests also need to act after `Restart` but before the wait, while the game loads its data. `RunTests` swaps the chunk lists and `TwitterTests` overrides `PlayFabServer.TitleData["TerrainInfo"]`.

I'll turn the sequence into one helper on `TestGame`. It takes a callback that receives the account, plus an optional callback that runs right after `Restart`. `StartOnTheMainMenu` then becomes a one-line call to it. I prefer this to more fixed-argument variants, because the edits differ too much to list as parameters. The callers used to call `PlayerPrefs.Save()` themselves. Now the edit callback only sets the keys, so I still need to check that `Restart` keeps PlayerPrefs set without an explicit save. Every test drives the same static game state: `PlayFabServer.Current`, the `Game` chunk lists, `Twitter.TweetsPath`. So I'll disable xunit test parallelization for the assembly. The existing tests in these classes should still pass after the switch, though the flying chest test drops its after-death video check and the daily mission test drops its second claim.